Our carrier model classes (Poczta Polska, GLS HU, GEIS, DHL and others) still raise property-change notifications through the old helper name, while the shared model base they are moving onto uses a different one. Until every class is brought in line, the model layer does not build cleanly against the common base, and we end up with two names for the same thing. Every carrier model should notify through the shared base's mechanism, with the same property names and the same only-on-change behaviour, so bound views keep updating exactly as they do today.

In this Poczta Polska class, each setter (adres, nadawca, numerNadania, sygnatura, terminSprawy, rodzaj, relatedToAllegro) compares the incoming value with its backing field. Objects use object.Equals and strings use string.Equals with StringComparison.Ordinal. Only when the value differs does the setter store it and call NotifyPropertyChanged with a PropertyChangedEventArgs built from nameof the property. The logic is fine. The trouble is the call target: the common base the models are moving to probably exposes OnPropertyChanged rather than NotifyPropertyChanged. The same mismatch runs through the GLS HU, GEIS and DHL models. The DHL file is also switching its ENUMS using to the ModelSTD namespace, which fits a wider consolidation.

I am renaming the call at each site and leaving everything else in the setters alone. I could keep a NotifyPropertyChanged shim in the base that forwards to OnPropertyChanged, and that would spare the edits. But it would keep two names for one operation and hide which classes have moved. A single name across all carriers is easier to follow. The equality guards, the ordinal string comparison and the lowercase property names from nameof stay exactly as they are. Bindings and anything else listening for "adres" or "numerNadania" therefore see identical event names.

Argument shapes need a check. This class passes a ready-made PropertyChangedEventArgs. The DHL model passes string literals such as "Nadawca". GLS HU passes members of jq, and GEIS passes members of an object named _; what those two holders are is unclear, but they are most likely names or strings. The base's OnPropertyChanged probably needs both an args overload and a string overload, and I still need to confirm that. If only one exists, the affected call sites need adjusting rather than a plain rename. I also want to confirm nothing outside these classes, such as derived view models or reflection-based code, still calls NotifyPropertyChanged by name. The carrier files that are not yet converted need the same treatment.

A test should pin down what must not change. Setting a property to a new value raises PropertyChanged exactly once, with the exact name, for example "adres" and "relatedToAllegro" in their original casing. Setting the same value again raises nothing. For the string properties, a value that differs only in case counts as a change, because the comparison is ordinal. Running the same checks against one GEIS or DHL setter would show the renamed path behaves the same across carriers.